The firmware auto-update task misreports and forgets state. When the service takes ownership of an update but no device IP address is available, it still marks the device as auto-updated, although no upload ever starts. Also, after a pending-reboot device is reconciled and its history recorded, the saved pending list still contains it. After a restart the device is processed again. Both need to reflect what actually happened.

In the ownership-takeover path, once the second heartbeat check passes, the code stores the new heartbeat and sets `this.isDeviceAutoUpdated = true` right away. Only after that does it read the firmware and signature files and check `provider.IPAddress`. If the IP address is empty, the update never begins, yet the flag says it did. Whatever reads `isDeviceAutoUpdated` later probably acts as though an upload happened. I plan to set the flag only inside the `!string.IsNullOrEmpty(provider.IPAddress)` branch, just before the "Start fw update" log, so it tracks a real start. Resetting it in an else branch would also work, but setting it at the point of commitment is simpler. It also stays correct if the file reads throw. I should still check where the flag is consumed, to confirm nothing relies on it being set earlier.

The second problem is in the reboot reconciliation. After `UpdateAppHistory`, the device is removed from the in-memory `pendingRebootDeviceList`, but `LocalSettingManager.PendingRebootDeviceList` is not written back. After a restart the stale entry would be reloaded and its history recorded twice. I'll serialize the list right after the removal, using the existing `Serialize` helper. Tests should pin two things. First, an empty IP leaves the flag false. Second, after reconciliation the persisted pending list no longer contains the device.